Push status reports the notification permission the wrong way round on Android. After a user denies it once, the app shows push as disabled and never asks again. After the user denies it for good, the app treats it as never asked and keeps requesting a dialog that will not appear. The wanted behaviour: a user who denied once can still be asked, and a final denial is reported as disabled.

When `CheckSelfPermission` for `PostNotifications` returns Denied, the status logic maps `ShouldShowRequestPermissionRationale` true to DISABLED and false to NOT_YET_DETERMINED. On Android the rationale is true only after a first denial, while the user can still be asked. It goes back to false both before any request and after a permanent denial. So the mapping is inverted, and the rationale alone cannot tell "never asked" from "denied for good". I could try another platform call instead, but the usual way is to remember the earlier denial myself. Whenever the rationale is true, I store a flag in MAUI `Preferences` under a new constant in Constants. A true rationale then gives NOT_YET_DETERMINED. A false rationale gives DISABLED only if the flag was stored before.

One edge case: the flag is stored only when this check runs while the rationale is true. Whether every path between the two denials actually runs this check still needs a look. The flag also outlives a later grant, so a revocation from Settings afterwards probably reads as DISABLED. The test should deny the dialog and expect ANDROID_PERMISSION_DENIED. After that, `IsDeviceSettingsEnabled` should read 3 (DISABLED), and a further enable should return SETTINGS_NOT_ENABLED. Permission settings must be restored afterwards.